If the player pauses and then resumes before the pause delay has passed, the game can end up frozen, with time stopped even though the pause panel is closed. A quick pause-and-resume must always leave the game running normally. The pause flow must also not trigger extra interstitial ad requests.

The pause test currently loads only "Mission-1" and checks a single full cycle. It pauses, waits past the delay for Time.timeScale to reach 0, resumes, and checks that timeScale is 1, the pause button and textures are showing, and "PauseOpen" then "PauseClose" played. It never covers a resume that arrives while the delayed stop is still pending. I suspect the stop is scheduled on a delay and still fires after Resume, setting timeScale to 0 with the panel closed. The fix is probably for Resume, or the delayed step itself, to drop a pending stop, rather than removing the delay, because the delay is what gives the close animation and sound time to run.

The test should first load "Main" so the persistent objects, including "IntAds", exist as they do in real play. After the first cycle it should let 0.8 seconds pass and check that the panel is inactive and that InterstitialAd.Requests is exactly 1. Then it should call Pause, run 0.3 seconds, call Resume, run 0.5 seconds, and assert timeScale is 1. That pins down the early-resume case. Other suites, such as the enemy and menu tests, are being adjusted too.